The test suite reads single values from the database in several ways. Each test class has its own private helper: one runs a statement with no result, another returns ExecuteScalar, a third builds SQL by concatenating the date into the string. HostTests takes the first cell of a DataTable by hand with `.Rows(0)(0)`. Because the helpers share names but differ in behaviour, the same call means different things in different classes, and the concatenated SQL skips parameters. The tests should have one shared, parameterised way to run a statement and to read back one value, used the same way in every class.

Right now HostTests builds every one-value assertion by calling `Sql(text, args)` from `BettingHelpers`, then reaching into the DataTable with `.Rows(0)(0)`. That helper is a Friend module function. It takes parameters as @p0 and so on and fills a DataTable. Elsewhere the same job is done several ways. MainFormTests has a private `Sql(text)` that returns ExecuteScalar. WindowTests has a private `Sql(text)` Sub that runs ExecuteNonQuery. DataServerTests has a private `Scalar(sql)`. AutoRunTests opens connections inline and concatenates `kaisaibi` into the SQL text. So the name `Sql` means a table in one class, a scalar in another and a non-query in a third, and some of the SQL is not parameterised.

The fix is one pair of shared helpers. `Sql` already lives in `BettingHelpers` and already handles parameters. I only need to add a `Scalar(text, ParamArray args)` beside it that returns the first cell of what `Sql` selects. That keeps a single code path that opens connections and binds parameters. I could write `Scalar` on ExecuteScalar instead, but going through `Sql` keeps parameter binding in one place. The catch is that `Rows(0)` throws on an empty result, where ExecuteScalar would return Nothing. Every current caller expects a row, and the COUNT, SUM and group_concat aggregates among them always produce one. So the error is acceptable, and probably more useful in a test.

Once `Scalar` exists, the private helpers have to go, or they will shadow the module names or clash with them. MainFormTests loses its `Sql(text)` and its ShushiHyo count check calls `Scalar`. WindowTests loses its `Sql` Sub. Its callers presumably pass a single statement, which the shared `Sql` can run with no args and a discarded table; I still need to check that each of them compiles. DataServerTests loses its `Scalar` and the `System.Data.SQLite` import that only that helper needed, and its `DELETE FROM ShussoHyo` becomes a `Sql` call. AutoRunTests' `Shushi` and its Kaime check become `Scalar` calls with `@p0` instead of string concatenation. The summary on `BettingHelpers` should say that the helpers now serve every test class.

In HostTests itself the change is mechanical. Each `Sql(...).Rows(0)(0)` becomes `Scalar(...)` with the same SQL and the same arguments, `LoadDay` where there is one. The multi-row KaisaiInfo assertion keeps using `Sql` because it reads all rows. The `race` lookup also still uses `Sql(...).Rows(0)`, since it reads several columns.

One type detail matters. `Assert.Equal(0L, ...)` in MainFormTests relied on ExecuteScalar boxing a Long. Through a DataTable, a COUNT column should still come back as Int64 from SQLite, but I should confirm that test passes. Likewise `Assert.Equal("1:1:1000 1:2:1000", Scalar(...))` compares a String with an Object, which works as long as the cell is a string and not DBNull. The existing assertions stay as they are and act as the check: the same values should come back through the new path in every class.